The packing-command form in PelsaTec.AutoUpgrader is hard to read and maintain. Every method, including the constructor, Execute, the button handlers, Dispose and InitializeComponent, carries an attribute that forbids inlining, and nothing explains why. Inside GetPackageFiles the two command packages are held in variables named ver10 and ver11, which say nothing about what they hold. I want this form cleaned up so that it reads like ordinary WinForms code, with names that describe the delete-command and run-program packages. The behaviour of the form and the packages it produces must stay exactly the same.

Right now frmPackingCommand has a private constructor that calls InitializeComponent, and a static Execute that creates the form and returns a List<PackageFile>. GetPackageFiles builds that list. If txtCmdDelete has non-blank trimmed text, it adds a Command-type PackageFile with the remark "执行删除操作" and one CmdDeleteFile. If txtCmdProgram is non-blank and File.Exists on its raw text, it adds a second Command package with the remark "执行程序操作" and one CmdRunProgram. Each package gets its version from PackageFile.GeneratePackageVersion(). The remaining methods are event handlers, Dispose and the designer's InitializeComponent.

Every one of these methods is marked MethodImpl(MethodImplOptions.NoInlining). Nothing in the form needs that. There is no stack-walking, no reflection over the calling method, and no timing-sensitive code. The attribute is noise that hides the structure and would confuse anyone who assumes it is there for a reason. Because the attribute appears on every method, including trivial ones like btnClose_Click, I read it as a blanket setting rather than a deliberate choice per method. So I'll remove it everywhere instead of trying to keep it on some methods.

The locals ver10 and ver11 are unclear names, and they suggest version numbers that have nothing to do with the values. I'll rename them deletePackage and programPackage to match what each branch builds. I'm keeping the two if-blocks as they are rather than folding them into a helper. They differ in their condition, remark and file type, and a shared helper would add a parameter list that hurts readability more than the small duplication does.

I have to keep the behaviour exactly as it is. Both conditions stay the same, including the small oddity that the existence check uses the untrimmed txtCmdProgram.Text while the CmdRunProgram gets the trimmed text. Changing that would alter which inputs produce a package, and that belongs in a separate decision. The order in which the two packages are added also stays the same, delete first and then program. Each still calls GeneratePackageVersion separately.

Removing NoInlining only affects JIT optimisation decisions, so no callers need changes. The private and protected signatures stay as they are, including the Dispose override. If some other part of the project relies on these methods being non-inlined, for example code that inspects stack frames, it probably lives outside this form and still needs a look. I'm not aware of any such code. InitializeComponent's body is designer code and I'm leaving it untouched apart from the attribute.

A test, if this form gets one, should pin down what GetPackageFiles returns. Blank inputs should give an empty list. Delete text alone should give one Command package with the delete remark and a single CmdDeleteFile holding the trimmed text. A program path that exists should give a CmdRunProgram package. A path that does not exist should add nothing. When both inputs are valid, the list should hold the delete package first. Whitespace-only input in either box should be ignored. Since GetPackageFiles is private and driven by text boxes, this is probably easiest to check manually through Execute, or through a small test that sets the text boxes' Text.